The spring support button in the beam's load palette does not draw its icon properly. Its zigzag has no defined shape, and its strokes do not use the pen that the shared button outline uses. It should show a clear spring glyph, from the beam down to a ground line, that matches the other buttons.

The spring button's Draw works out a sign from positiveOrientation. It then loops over springGeoAr and draws a lineseg between each pair of consecutive points, scaled by size about Center. Nothing in the class defines springGeoAr, so the glyph has no geometry to draw. Each lineseg is also drawn with whatever default pen it gets, not buttonPen, which the base LoadButton.Draw uses for the outline circle.

I'll define the shape as a static readonly Vector array in units of the glyph size. Keeping it static means the data is built once, and scaling by size keeps it resolution-independent. The shape is a short lead from y -0.5, a zigzag swinging between x -0.25 and 0.25, a lead down to y 0.45, then a ground bar from -0.3 to 0.3. Each segment gets Pen = buttonPen. That gives ten points and nine segments. A test should check the segment count, that the first point is at the top centre, that the last segment is the horizontal ground line, and that every segment carries buttonPen. I still need to check how sign is applied so the glyph flips correctly when positiveOrientation is false.